Many source files across the solution carry `using` directives for namespaces they never reference, such as `CaltaFen.ROL.Definitions.Task`, `CaltaFen.ROL.Definitions.Wizard` and `RetrieveOrgs.Orientation`. This clutters headers, adds needless cross-project coupling and produces analyzer noise. The goal is to drop unused imports while keeping behavior unchanged.

This page's header imports `CaltaFen.ROL.BasicBizServices.RetrieveOrgs.Orientation`, `CaltaFen.ROL.Definitions.Task` and `CaltaFen.ROL.Definitions.Wizard`. I believe nothing in the body resolves types from those namespaces. The likely reason is that the imports were copied from a sibling page, and at least two other files share this same header block. The real UI wizard namespace, `CaltaFen.ROL.UI.Common.Wizard`, stays. So do `Definitions`, `Definitions.Basic` and the other imports in the block.

I am removing the three directives rather than aliasing or reorganizing the rest of the header, so the change stays minimal and easy to review. I apply the same cleanup to the sibling pages and to the other files that have stray `Definitions.*`, `Authority.*` or `BasicBizServices.Log` imports. One edge case is an extension method or an ambiguous type name that only resolves through a removed namespace. The compiler catches that, so the check is a clean build of every affected project. No runtime behavior should change, which means no new test is needed.